The tutorial game rule quietly ignores a character death if its tutorial controller does not exist yet. In a real tutorial match that should not happen, and skipping the death silently would hide a wiring mistake. Deaths should always reach the controller, and the tests should stop asserting the skip.

Today GameRule_Tut.OnCharacterDieEvent forwards a CharacterDie to tutController only when tutController is not null. A test backs that up. It builds an inactive "Rule" GameObject, calls GameUtils.EventHandlerIni, adds GameRule_Tut and inits it with a PvPManager, then raises CharacterDie before any controller has been spawned, to prove the death is ignored. I want the handler to forward unconditionally. If the controller is missing at that point, the match is set up wrong, and failing loudly is better than dropping the event. I could keep the guard and log a warning instead, but that still lets the tutorial go on in a broken state.

With the guard gone, that test preamble would probably throw inside the handler. So I drop it and trim the summary to describe only the respawn behaviour. I still need to check where tutController gets assigned, to be sure no real death can arrive before it is set. The remaining test should keep pinning down that the player respawns once and an enemy stays down.